A player caught match fixing in an interview goes straight back to the race events, with no penalty and no explanation. They should see a dialog telling them how many championship points they lose. The staff's mood should sour and the loss should be saved. The menu fixture has to offer the scene pieces this flow needs.

Right now, when TWK.InterviewFallout is CAUGHT_MATCHFIXING, the gift-shop segue clears the perk request and returns a plain F_RaceEventsWaterfall. The offence therefore has no consequence. I'm routing it to a dedicated F_CaughtRaceFixing flow. That flow shows a dialog, docks points (never more than the team has, so 4 points leaves 0), sets the engineer's happiness down, and saves. Closing it with MenuPop should land on the race events screen. The flow probably reads its text from a Dialog_CaughtMatchFixing screen's Text_Body_HALF child. It probably also uses the scene's Goals component, perhaps ClearGoals, so the fixture's canvas needs both.

In this fixture class I'm registering the dialog screen with its text child, as Dialog_PhoneCall already has, and adding a Goals component under a Goals child. I'm also updating the summary comment. Separately, ClearGoals should set the rewards to zero rather than asking GetRewardValue for None. The test should pin down the exact message, the happiness value, the saved "0|" prefix, the cleared perk request, and the pop back to Screen_Race_Events.